The construction permit statistics list pages incorrectly. When more data loads, the screen still reports "no data" even though rows are present. Repeated loads fetch the same page again. If the list is replaced while a request is in flight, for example by a new search or refresh, old results get appended to the new list. Paging should show the right rows and the right empty state.

In the first loading method, `contrinh.PageNum` is set from `ItemThreshold`, but `ItemThreshold` is never advanced after a successful page. The next call therefore asks for the same page again. Both the success path and the `finally` block set `IsHaveData = false` when `DSThongKe` has items, which looks like an inverted flag, so I set it to true there. I advance `ItemThreshold` only when the response actually contains items. An empty or null response still turns `IsPhanTrang` off, so the page number does not drift past the end.

The stale-result problem comes from the `await` on `Get_LstTTCongTrinh`. While it waits, other code can probably assign a fresh collection to `DSThongKe`. I capture the list reference before the call and compare it afterward. If it has changed, I discard the result. This avoids adding a cancellation mechanism. The second method returns a bool, so on a stale result it reports whether the current list has items. Tests should cover three things: consecutive loads request increasing page numbers, `IsHaveData` is true once rows exist, and a response that arrives after the list is replaced leaves the new list untouched.